The device dialogs opened from the main window's buttons (scan, rename, network, firmware update, change password, set location, and the identify-client message box) are never released after they close. Each one stays alive until garbage collection, along with any message boxes it owned. A finalizer can then run against a form whose fonts are already gone. The change-password check flow shows this, and its test needs that dialog to be disposed and to own no forms once it closes. Every one of these dialogs should be released as soon as the user is done with it.

Each button handler here creates a dialog such as Dlg_Rename, Dlg_Network, Dlg_UpdateFW, Dlg_SetLocation or Dlg_ChangePassword, calls its OnShowDialog, and lets the local go out of scope. The scan path and the password-check path (`obj` in _fBTN_PWD_Click) work the same way. The identify-client handler does the same with dlg_Message. OnShowDialog is probably a modal ShowDialog wrapper. A form shown modally is not disposed when it closes, so its handle, fonts and owned forms stay around until a finalizer picks them up. The test in the other file waits for the password-check dialog to reach IsDisposed with OwnedForms empty. Today that never happens deterministically, and a late finalizer can lay the form out after its resources are gone.

The fix is to call Dispose on each dialog once the handler is done with it. I could wrap each one in a using block. But the handlers return early in places, and _fBTN_PWD_Click nests a second dialog inside the first one's branch, so an explicit Dispose at the end of each scope keeps the existing structure easy to read. In the password handler I dispose the inner objPwd in both branches, and the outer check dialog after its inner branch. In the scan handler the Dispose goes after the _IsOnshow block, so it runs whether or not that block executes. In the identify handler it goes after both outcomes.

Dispose should not throw if the dialog already closed itself, but I still need to check that none of these dialogs dispose themselves and are then used again. The test should pin down that after the illegal-password reply the check dialog is disposed and owns no forms, and that no change-password window remains open.